The main application singleton is still called `VELDAVELApplication`. Every caller reaches the subsystems through it: the leisure scene view, the ferris-wheel activity, stage setup, return buttons and more. The wider codebase now expects the singleton to be named `SWDApplication`. Until every reference agrees, the scripts do not build against it.

All callers should go through `SWDApplication.instance` and its static helpers. Runtime behaviour must stay exactly as it is: scene entry, dates, fan events, exploring, the salon zoom and gifting. This is a naming alignment only, with no functional change.

Today `Leisure_SceneContent` reaches nearly every subsystem through `VELDAVELApplication.instance`. That covers `exploreSystem`, `soundSetting`, `loveDateSystem`, `fansEventSystem`, `dialogueSystem`, `avatarSystem`, `shoppingMallSystem`, `roleSystem` and `noticeSystem`, plus `ShowConfirmWindow`. `OnEnable` points `exploreSystem.sceneContent` at itself, so explore rewards reach the visible view. The scene setup tries a love date when `LoveDateType > 0`, and after that a fan event. The explore click checks role level, then the event flag, then AP, and shows the matching confirm window before calling `JsonSlot_Explore.Explore`. None of that logic needs to move. Only the name of the singleton it goes through changes.

The need comes from the singleton being renamed to `SWDApplication`. Once that class carries the new name, every `VELDAVELApplication` token stops compiling. This file has dozens of them across `InitialScene`, `Update`, `SetNPCPortrait`, `OnClickScene`, `ExploreAgain`, `ExploreSure`, the explore result handler and the `ExploreShowResult` coroutine. Other classes have the same problem. `ActivityWheelSystem` uses the static `UniWarningDebug`, `UniErrorDebug` and `UniDebug`. `UI_StageSetting` uses `ReleaseUnusedMemory` and `RemoveUnusedSprite`. `UI_ReturnButtonEvent` starts coroutines on the instance.

I could keep a forwarding shim instead, such as a leftover class exposing the old `instance` and static helpers that delegate to the new one. That would shrink this edit but leave two names for one object. It would also mean a second static `instance` to keep in sync, and the next reader would have to wonder which one is authoritative. A per-file `using` alias would only hide the old name locally. A straight token-for-token rename is mechanical, reviewable, and leaves one spelling everywhere. So I replace `VELDAVELApplication` with `SWDApplication` and touch nothing else on these lines.

A few edge cases need care. The replacement must hit both the instance form and the static method form, such as `UniDebug` and `ReleaseUnusedMemory`, so a blind search for `.instance` alone is not enough. Some lines chain the singleton twice, for example starting a dialogue with the fan-event dialogue GUID, or `gifting.SetFriendly(gifting.GetFriendly())`. Both occurrences on those lines must change. The Chinese region comments and log strings stay byte-identical. The hard-coded values are not mine to revisit here: scene `301`, the `3.5f` avatar width, `220f` for the return button, and the `0.5f` and `3.0f` waits. Neither is the possible divide-by-zero when `MaxExploreValue` is 0. The existing comments already describe it and this change leaves it alone.

Beyond the files I'm editing, a few things still need a look. If the singleton is a MonoBehaviour, its script file name has to match the new class name, and the scene or prefab reference to it must survive the rename. Keeping its asset identity is what preserves that. Anything that finds it by string, through reflection, `SendMessage`, or a `GameObject.Find` on a name derived from the class, would probably break silently. I'll search the whole project for the old identifier, including editor scripts and any stray string literals, until nothing is left.

For verification, the first bar is a clean build with zero remaining `VELDAVELApplication` references. After that, a play-mode check should confirm behaviour is unchanged. Enabling the scene view should set `exploreSystem.sceneContent`. A date or fan event should still start and hide the other contents. The level, event-flag and AP checks should each still produce their confirm window in that order. The stage entry path should still run the one-time intro dialogue, and the return buttons should still disable their parents via the coroutine on the singleton.